The star gates on the world map do not hold. Tapping the next stage on the map starts it even when the player lacks the stars its gate needs. The gate check also misses gates whose row is not currently on screen. Paying gold in the gate popup takes the money and closes the popup, but the player then has to start the stage again. The gate should always stop a player who lacks the stars, and paying gold should start the gated stage at once. That payment should count for that one stage only.

GateWayChk looks up the stage after TotalnowStage in GateWayStageList. That list is filled only while the recycled stage buttons are initialized, so it holds just the gated stages whose rows have been shown. When the next gate's row is off screen, Find returns null and the check passes. I will stop filling that list here and read NeedStar from StageDataList[nextstage], under the existing nextstage < MaxStage bound. Other uses of GateWayStageList still need a look. The list-based lookup cannot be fixed by keeping the buttons around, because the buttons are recycled by design.

The map-tap handler only rejects stages past TotalnowStage, so tapping the furthest one never reaches a gate check. I will add a check there: when item.StageIndex equals TotalnowStage, the tap runs GateWayChk, which pushes popup 11 if the gate is shut, and returns if it fails. I need to confirm that StageIndex and TotalnowStage + 1 refer to the same stage. For the gold path, GateWayChk must also let the stage through when GameManager.Instance.unLockGoldCheck is set. GateWayPop.UnlockClick should call StageItemManager.Instance.NextStagePlay after charging the gold. Left alone, the flag would open every later gate too. So I reset it where CurrentStage and TotalnowStage advance after a stage is cleared, which makes a payment cover only its own stage.

Tests should cover a player with 20 stages cleared and 10 stars. Tapping stage 21 should leave the state at WorldMap with popup 11 up. Closing the popup and tapping again should bring the popup back. Paying 3000 gold should deduct it and land in ThreeMatch on Stage 21.